Selecting an item in this drive-mapping control raises SelectedEvent once per item the sibling loop visits, so listeners react several times for one click. If that loop has nothing to visit, the item is never highlighted and nothing is announced. A selection should apply the highlight and raise SelectedEvent exactly once.

When an item becomes selected, the handler loops over its siblings (probably the parent's child items) and sets IsSelected to false on each one it needs to clear, so their styling resets. The problem is that the highlight code sits inside that loop body, after the inner block. That code sets the light-blue border.Background, the 1-pixel BorderThickness and the BorderBrush, and then raises SelectedEvent. As a result, the brushes are rebuilt and the event is raised once per pass. When the loop runs zero times, none of it happens at all. Raising the event only on the first or last pass would not help, because a loop that never runs still produces nothing.

I'll move the styling and the event out of the loop so they run once, after every sibling has been cleared. That order also keeps handlers from seeing a stale sibling that is still marked selected. The deselect branch stays as it is.

A test should cover two cases. First, a parent with several items: selecting one raises SelectedEvent exactly once and leaves only that item highlighted. Second, a lone item: it still gets styled and still raises the event.